The property and reloader types (PropertyBase, InputProperty, the reloader decorators, the validation property interfaces and the Reloadable extensions) need a shared set of core contracts next to the worker contracts. Without them, none of this code has a common type to build on.

This file currently holds only the worker contracts, such as IWorker and its factory. The new property objects and reloader bases need a small set of contracts. A readable, notifying value exposes Value, plus DebugValue, which must read the state without starting a reload. A settable Input is added on top. A reloader is something you can Go and Dispose. A prototype builds a reloader from getValue, applyValue and applyStatus. I keep IInput and ICallDriven as separate single-member interfaces rather than folding them into IInputProperty and IReloader. That way each piece can be reused on its own, and ICheckInputProperty and IValidationInputProperty can extend IInputProperty cleanly.

The Create signature has to match what PropertyBase passes (LoadValue, ApplyValue, ApplyStatus) and what ReloaderDecorator and OutReloader forward. The Windows Delayed helpers call Each through ReloadableExtensionsCallbacks, so that has to line up as well. Tests should pin two things. Setting Input on an InputProperty calls Go, and Value then updates with PropertyChanging and PropertyChanged both named "Value". Reading DebugValue never causes a reload.